Two problems show up in the slice tools. First, when I drag to adjust the splitscreen intensity window, the controller throws if there is no active asset, no active setting, or the edited setting is not volumetric. It should just ignore the drag in those cases. Second, the cross-section area label overstates the area of concave rings. A ring with an indentation or a crescent shape reports more area than it actually encloses, which makes the measurement misleading. The reported area should be correct for any simple planar ring, not only convex ones, and the label should stay where it is today.

The window-drag handler reads MinVal and MaxVal by walking AppSession.CurrentProject.GetViewModel().ActiveAssetViewModel.ActiveAssetSettingViewModel.EditedAssetSetting and hard-casting the result to VolumetricAssetSettingModel. It does this twice. Any null link in that chain gives a null reference. A setting of another type makes the cast throw. I want to resolve the setting once, using null-conditional access and an `as` cast, and return early when the result is null. The drag does nothing in that state anyway, so bailing out silently is the right behaviour. I'll reuse the same local for both reads. Later code in that handler may still refer to the setting through the long chain, and I need to check whether it should use the local too.

For the ring area, the code fans triangles from the centroid of the path points and adds up the magnitude of each cross product. Magnitudes are always positive. On a non-convex ring, a triangle that falls outside the shape, or one that is traversed backwards, adds area when it should subtract it. That is why concave shapes come out too large.

The fix is to sum the cross product vectors and take the magnitude only at the end. For a planar polygon, the summed vector equals twice the area times the plane normal, whatever point the fan starts from. Reversed triangles then cancel properly. Projecting onto the slice normal would also work, but the final magnitude avoids depending on that normal and gives the same answer for planar rings. Nearly planar rings lose a little through the off-plane components, which is acceptable. The result does not depend on winding direction, and a degenerate ring still gives zero. The centroid stays as it is, since it only serves as the fan origin now. The µm² conversion and the label placement stay unchanged.

A test should confirm that the unit square still gives an area of 1 in either winding order. It should also check that an L-shape or another concave polygon gives its exact area, even when the centroid lies outside the shape. For the drag handler, a null active asset or a non-volumetric setting should return without throwing and leave the values unchanged.